In the gallery, moving on from a video that is playing to the next item should stop that video and its sound. If the trailer keeps playing, or its audio keeps running, behind the next picture, the soundtrack bleeds into art that has nothing to do with it. I want this behaviour covered by a test so it stays fixed.

The gallery viewer shows unlocked items in order. A picture goes through `mySprite`, and a video through `myVideo`, whose `audio` carries the movie's `AudioClip`. Stepping the stick right from a video to the next item should stop both the `MovieTexture` and that audio source. I need to check the viewer's navigation path to see whether it halts them when it swaps to the sprite. It probably only hides or replaces the video surface, which would leave the clip audible. Whatever fix the viewer needs lives there. This file only gets a test that pins the behaviour down.

The test goes through the real flow: main menu, join with A, press the gallery button, finish the transition, open the first picture. I unlock one picture, then `VID_Trailer`, then a second picture, and leave an animatic in between locked, so one stick push must also skip the locked entry. The first push must land on the trailer with both `trailer.isPlaying` and the audio playing, which proves the sound really started. The second push must show "002 King of the Hill GMP Gallery" with neither the movie nor its audio playing, and with no engine errors.